The debug form's designer components have generic names that say nothing about their purpose. There are eight grid columns named Column1 to Column8, numbered in a different order from how they appear, plus contextMenuStrip1, timer1 and timer2. Anyone reading the code-behind has to look up which timer drives the looping write and which one delays a single send, and which column holds which field. I want each of these components, and the two timer Tick handlers, to carry a name that describes its role. The form should look and behave exactly as it does now.

Right now the designer code for DebugForm creates the Eyesee_dataGridView columns in this order: Column7, Column1, Column2, Column3, Column4, Column8, Column5, Column6. Only the property settings show what each one is. Column7 is the narrow leading column with FillWeight 65. Column1 is set to DisplayedCells, which fits the time stamp. The rest are Fill columns for direction, priority, group address, physical address, value and routing count. The gaps in the numbering probably come from columns being inserted after the others. timer1 runs at a 500 ms interval and timer2 at 1000 ms, with handlers timer1_Tick and timer2_Tick. The code-behind already needs comments such as "ticks of timer1" to explain them. From the code-behind I know that timer2 is the one-shot delay timer: its interval is set from DelaynumericUpDown, and it stops itself before sending or reading once. timer1 is the 500 ms counter used for looping writes.

I'll rename each component to describe its role. The columns become Number_Column, Time_Column, Direction_Column, Priority_Column, GroupAddress_Column, PhysicalAddress_Column, Value_Column and RoutingCount_Column. The menu becomes Eyesee_contextMenuStrip, and the timers become LoopWrite_timer and SendDelay_timer. I considered keeping the generic names and adding more comments, but that just repeats the current problem. A name that says what the thing is removes the need for the comment. The AddRange order stays as it is, so column positions, styles, fill weights and sort modes stay the same. Only the identifiers change.

The main risk is localization. The columns and the menu are configured through resources.ApplyResources(component, "Name"), and that call looks up keys prefixed with the string it is given. If I change the string to "Number_Column" and so on, the .resx entries, and probably any language-specific .resx next to them, must be renamed to match. ApplyResources does not complain about missing keys. If I forget, the form still compiles and runs, but the headers and other resource-driven properties quietly fall back to defaults. The same applies to "Eyesee_contextMenuStrip". The timers have no ApplyResources call, so only code references matter for them. I'll also update each Name property, because that is what any string lookup on the grid's Columns collection would match against.

Outside the designer, the code-behind needs every timer1 and timer2 reference updated. That covers the Start calls and Interval assignments in the write and read button handlers, the Stop inside the delay tick, and the 500 ms tick logic. I also have to rename the handler methods to LoopWrite_timer_Tick and SendDelay_timer_Tick so the Tick wiring still resolves, and update the doc comments that mention the timers by name. I still need to check whether anything indexes the grid columns by name. While I'm in SendGroupData, I'll give the local str0 a real name too, busPowerText.

Edge cases are few because this is a rename. Renaming a handler without updating the designer's += line would break the build, which is fine since it fails loudly. A stale resource key is the dangerous case, because it fails silently. The Delete item's Click wiring stays on deleteToolStripMenuItem, which I'm not renaming.

To verify, the project must build cleanly. The form should open in the designer without errors, and the grid headers should show the same text as before in both the Chinese and English UI. Sending with a non-zero delay should fire exactly once after the chosen number of seconds. The looping write should still run on its 500 ms cadence. Right-click Delete should still remove rows.